The image transfer routine hard-codes 1024 as its read buffer size and chunk length, in three places. That silently repeats the XMODEM 1K packet size. If the packet size changes, these literals can drift out of sync. The transfer chunk should come from the same packet-size definition the protocol uses.

Tx_Data allocates image_buf with 1024 bytes. It reads the image stream in 1024-byte chunks, once before the loop and once at the end of each iteration. That number is really the XMODEM 1K packet payload, and the project already has a PacketSize enumeration with an XM_1K member. I'll use (int)PacketSize.XM_1K for the allocation and both Read calls so all three come from one source. The cast is needed because Read and array sizes take int. This matches the cleanup going on in the AES code, where bare 16s become AES_BLOCK_SIZE.

The buffer length and the read count must stay equal, or Read could throw an exception. Using the same expression in all three spots guarantees that. I still need to check that XM_1K's underlying value is 1024, so the behaviour is identical. Other consumers of image_buf inside the loop, such as the packet send path, probably assume 1024 and need a look. A test should confirm that a file slightly larger than one packet still goes out as the same full and partial chunks as before.